The deduction step of the social and health contribution sub-wizard (the "Kwoty" question) treats its money amounts with a field type whose name, ModelOwy, is unclear and does not say that these are currency amounts. The same amounts are declared, parsed from user input and refreshed on update under that type, while related wizards are being moved to a common money handling. I want these five amounts to be formatted and parsed as currency, the same way in every place they appear, so the form shows and reads them like the other money fields in the wizards.

Today the Kwoty question in QuestionForm_SubWizardSpoleczneZdrowotne_Odliczenie carries five amounts: zPIT11, zPIT11_26E, zPIT11_nieodliczane, zDG and the computed Odliczenie total. Each one meets ModelOwy in up to three places. When the question is defined, the stored NullableDecimal is turned into text with ToString(FieldType.ModelOwy). When the user edits a value, SetValue builds a new NullableDecimal(FieldType.ModelOwy, value) and keeps the raw text in the matching _user field. When updates are sent, each amount is converted again with ToString(FieldType.ModelOwy). The name does not say that these are money amounts, so the form's formatting and parsing are tied to something whose purpose I can't read from the code.

The behaviour I need is currency handling, and that only holds if all three places agree. If the definition shows an amount as currency but SetValue parses it another way, or the update list sends it back in a different format, then a value the user typed could come back looking different from what the form first showed. So I'm replacing ModelOwy with FieldType.Currency everywhere this form uses it: the five AnswerDefinition calls, the four NullableDecimal constructions in SetValue, and the five AnswerUpdate entries. One of the files that change alongside this one moves its money fields the same way: the PIT/UZ contributions go from Decimal to Currency too. Using the same type keeps this sub-wizard in line with them.

I'm not changing the answer type. All five fields stay AnswerType.Decimal, which already matches what the contribution fields in the other wizard are switching to. I could move the conversion into a helper on the wizard so that it lives in one place, but every other form builds its answers inline with an explicit FieldType argument. A one-off helper here would make this form the odd one out, so I'm changing the argument where it already sits.

Everything else stays as it is. That covers the visibility arguments, P_Kwoty_zPIT11_26E_Visible, P_Kwoty_zPIT11_nieodliczane_Visible and P_Kwoty_zDG_Visible, as well as the trailing boolean flags, the display texts and the wrappers' GetHelp and Validate calls. The deductible total still has no case in SetValue. It only gets the new type for display and refresh and still can't be edited. The _user fields keep storing the raw input string, so GetUserValue still returns what the user typed, while the form shows the value parsed as currency.

A few edge cases are worth watching. If a user leaves a field empty or types text that doesn't parse, currency parsing has to give an empty NullableDecimal in the same way ModelOwy did. Otherwise validation and the visibility rule that keeps a positive amount shown could behave differently. Input with a decimal comma or a grouping separator should also parse to the same number as before. Whether ModelOwy is still used anywhere after this, and whether it can be dropped, I still need to check across the project.

A test should enter an amount in each of the four editable fields through SetValue and check that the stored NullableDecimal holds the expected number. It should also check that the text sent back for that field in the update list equals the currency formatting of that number, and that the same text appears in the initial question definition. A second case should confirm that the Odliczenie total is formatted as currency in both the definition and the update list, and that SetValue with its id still falls through to the default branch.